The hiding-score code in the stealth layer reads foliage cover into locals whose names probably do not match what they hold. The bush and grass counts appear crossed twice, once at the sampler and once at Compute. That hides the real data flow and invites a wrong "fix". The names should match the values, and hiding scores should not change.

The method takes cached cover from VegetationSampler.TryGetCover into bushHits and grassHits, in that order. It then passes grassHits first and bushHits second to Compute. Compute's outputs come back as bush, grass, crouch. That order suggests its inputs are bush then grass, and that TryGetCover's first out parameter is grass. I still need to check both signatures. If they read that way, the local named bushHits really holds grass, and the two swaps cancel. The score is right, but the code reads as if it were wrong. The same crossing probably sits at the other TryGetCover and Compute call site, which needs the same treatment.

I'll rename the locals in the out list and in the Compute argument list together, so the values reach the same parameters as before. I won't reorder either method's parameters, because that touches every caller and risks turning a naming slip into a real behaviour change. A test should give distinct bush and grass counts, crouched and standing. It should check that SetHiding receives the same bush and grass parts, and the same total, as before.